In the Level1Lengua6 level, when a fourth or later Tribelulas chain is added, its facing update is stored in the third slot of the chain list. That overwrites an earlier chain and leaves the new one unprocessed. Each chain's result should land in its own slot.

After adding T to TribelulasList, the code calls FacingWords(1f, T) and writes the result back by index. It picks index 0 when Count is 1 and index 1 when Count is 2. Every other count goes to index 2. With three chains that is correct. With four or more, the chain in slot 2 is replaced by the newest chain's processed value. The last slot then still holds the unprocessed T. The existing comment already admits this limit.

The fix is to write to Count - 1 in the fallback branch, since the just-added chain always sits there. I could collapse all three branches into that one expression, but I am only changing the fallback and the comment, which keeps the edit small. A test should add five or more chains and check that each slot holds its own chain's FacingWords result, and that earlier slots are unchanged. MakingTriPath probably reads the list afterward, so it is worth checking that it sees the corrected entries.